The scripted player in the scene test harness cannot reach everything a real session needs. UI-event steps only work when the target type has a live object in the scene. Components exposed through a static Instance property, such as the ad SDK wrapper Adunion4Unity, may not be found that way, so a step like Adunion4Unity.ShowFullScreenAd:10 fails with "no … in the scene". A script also has no way to set up the PlayerPrefs values that the mission scene normally leaves behind. Scripts should be able to do both, so that ad and post-mission flows can be replayed.

Today Step parses a name and an optional argument. It handles frames, key, tap and click directly. Anything else becomes a reflective call. The code resolves the type from the MenuControl assembly and calls FindObjectsOfType on it, throwing if the array is empty. It then picks a public method by name and parameter count, converts the argument, and invokes it on targets[0] before one frame. This only works for things that are UnityEngine.Objects present in the scene. A singleton reached through a static Instance property is probably not a scene object, or not reliably one, so the lookup misses it. Separately, flows after a mission read PlayerPrefs that the script cannot write.

For the target I will look for a public static Instance property on the type first and use its value. If there is none, I fall back to the first object FindObjectsOfType returns. Instance is preferred because it is the object the game itself calls, even when several scene objects of that type exist. Array.Find with an always-true predicate gives the first element, or null on an empty array. That lets one null check cover both paths. The error message stays the same, and an Instance property that exists but returns null also hits it. The invoke then uses this single target. One risk remains: FindObjectsOfType needs a UnityEngine.Object type, so a plain C# singleton without Instance would still throw there. That is acceptable, because such types have no other way in.

For prefs I add a pref:KEY=N step that splits on '=' and calls PlayerPrefs.SetInt. It supports only ints, which matches how the mission scene stores its values, as far as I know. It does not advance a frame, like the other direct steps except frames. The header comment needs to document both additions.

Tests should cover three cases. A type with a static Instance is invoked on that instance. A scene component without Instance still works as before, and a missing one still gives the "no X in the scene" error. A pref:KEY=N step leaves PlayerPrefs.GetInt(KEY) equal to N.